Several method names in the login/authorization page are misspelled or unclear. The login handler and its request helper have "Authorization" spelled wrong, and the handler for choosing among several groups has a name that says nothing about what it does. The same kind of spelling mistake appears elsewhere in the app, in names about version checking, the grades section, message view states and the teacher-info navigation. These names are hard to search for, and they end up in logged error messages. Every such name should be spelled correctly and say what it does, with no change in behaviour.

In this page, `UserAithorization` is an async void handler that takes `(object sender, EventArgs e)`. It checks the login entries, calls `SendRequest_UserAithorization`, and stores the response in `_dataResult`. It then routes by user type. An unknown type throws, and the handler's own catch reports it. A second handler, `DufGroupAuthUser`, covers the case where one field of study has several groups and the user has to pick one. Nothing is functionally wrong here. The problem is that the names are misspelled ("Aithorization") or unclear ("Duf"), so they don't match what a developer searches for.

I'll rename the members directly: the handler to `UserAuthorization`, the request helper to `SendRequest_UserAuthorization`, and the group handler to `ManyGroupsAuthUser`, which says plainly that the user belongs to many groups. I'm not adding forwarding methods or keeping the old names beside the new ones. These members are private, so aliases would only keep the misspellings around. The comment in the user-type switch that says the exception is caught by the handler also needs the new name, or it will point at a method that no longer exists.

The main risk is the wiring. Both handlers have the event-handler signature, so they are probably attached by name in the page's XAML, for example on a button's Clicked or a picker's event. Those attribute values must be renamed at the same time as the methods. Depending on whether XAML compilation is enabled, a stale name will either fail the build or throw when the page loads. I'll search the project for the old names to catch any other references. The related renames elsewhere in the app (version check, grades stacks and taps, message type enum members, the teacher-info handler) follow the same rule: the XAML element names and handler names have to change together with the code-behind.

One visible side effect: the error messages are built with `nameof(UserAuthorization)`, so the text passed to `CommonMethods.SendErrorMessage` and shown in the alert will now contain the corrected name. Anyone who filters collected errors by the old method name needs to know this. The rest of the logic stays the same: the empty-response check, the loading-indicator handling, the shared `_dataResult` field and the `SelectedIndex` handling in the group handler.

For verification, the build and XAML compilation must succeed. Tapping the login button must still run authorization. With a multi-group account, choosing a group must still reach the renamed handler. A forced request failure should produce an error message that contains the new handler name.